Each game start is supposed to bump the settings' times-played count and keep the install's guid. Today the count only changes in memory, so it survives only if something later saves the settings. A second start on the same saves should see the same guid and a count of 2.

Game.Awake calls SaveDataManager.Init and then does Settings.timesPlayed++ directly on the in-memory settings. Nothing there writes the settings back, so the increment reaches disk only if some later settings save happens. The StartSaveTests comment, which says the new guid is kept from the next settings save on, suggests a freshly made guid has the same problem. I'll route the increment through SaveDataManager.SetKey with DataKey.timesPlayed and 1 rather than adding an explicit SaveSettings call after it in Awake. That keeps key updates going through the manager, which probably persists them itself. I still need to check that SetKey really adds to the value and writes it, and that the guid is persisted on first start without a separate settings save. Once that holds, the explicit SaveSettings in StartSaveTests is no longer needed.

In BootTests, after the first boot, I'll read the guid and snapshot every file in Folder. Then I'll boot again, using the Boot setup action to write those files back first. The test should pin down that the guid is unchanged and that timesPlayed is exactly 2.